The graphics settings frontend calls `.ToString()` on values that are already strings throughout its dropdown code. This happens when it fills caption and item text from the user-facing value lists, when it compares selected or default values against the real-value lists, and when it checks the GPU vendor against platform defaults. The calls add noise and raise redundant-call warnings in the IDE. They also make readers wonder whether these lists hold some non-string type. Please remove the unnecessary conversions so the code reads cleanly. Dropdown behaviour, default selection and vendor matching must stay the same.

The frontend keeps each option's display labels in `UserValues` and its backing values in `RealValues`, and indexes both by the dropdown position. In many places it repeats the same block. It sets `Dropdown.value` to the index and refreshes the shown value. It then writes `UserValues[ix].ToString()` into both `captionText.text` and `itemText.text`, and sets the description. Before that it usually checks for a match by comparing `SelectedValue`, `ValueDefault`, a `DefaultValue` argument or a built resolution string such as `win` against `RealValues[ix].ToString()` or `UserValues[ix].ToString()`. The platform-default lookup also passes `SystemInfo.graphicsDeviceVendor.ToString()` into `Contains`. Every one of these targets is already a string.

The `.ToString()` calls therefore convert nothing. They are direct calls, not a conversion the compiler needs. The lists are probably declared as string lists, because their elements are assigned straight to `SelectedValue` and to text fields, and are compared with `==` against string values. I still want to confirm the declarations of `UserValues` and `RealValues` before editing. If either held a non-string type, dropping the call would break compilation or change what `==` compares. The vendor property on `SystemInfo` is a string, so its conversion is redundant too.

I'm keeping the scope tight. I only drop `.ToString()` where the receiver is already a string. `GraphicsVendor.ToString()` on the platform-default entries stays. That value is probably an enum or similar, and turning it into text is what lets `Contains` search it by name. I could also fold the repeated find-index-and-update-dropdown blocks into one helper, since the code clearly invites it. That would be a larger structural change with its own risk, though, and the request is only to remove the noise without changing behaviour. I'm also not touching the odd reference to `Options[QuestionResolution]` in the refresh calls. It sits next to these edits but has nothing to do with them.

One edge case needs thought, and that is null. Calling `.ToString()` on a null string throws `NullReferenceException`. Without the call, a null element in `UserValues` simply assigns null to the text, and a null in `RealValues` just compares unequal under `==`. So the only difference is where a failure shows up, and in practice these lists are probably always filled with real strings. If `SystemInfo.graphicsDeviceVendor` were ever null, `Contains` would now throw `ArgumentNullException` instead of the earlier `NullReferenceException`. The vendor check fails either way, so nothing that works today starts failing. Empty strings behave identically before and after.

No other files should need changes, since the public shape of the options and the methods stays the same. I'll look over the other places in the class that read these lists. I want the style to match consistently, so no stray conversions are left in the sections I'm already touching. I don't expect any call sites outside this class to be affected.

A test should pin down that behaviour is unchanged. For an option with known `UserValues` and `RealValues`, applying a saved `SelectedValue` should select the matching index and show the matching user label in both caption and item text. Restoring defaults through a `DefaultValue` that matches a user label should select that entry. A resolution string built from width and height should still select the right resolution row. The platform-default path should still pick the configured default when the current platform and the vendor name match.